Several comments in the client's API call methods still say that dictionary arguments are converted by RecordHelper.Convert. The code itself calls KeyValuePairConverter.Convert. This affects GameRequestsSend for RequestData, SimpleConnect for ClientInfo, and SimpleRegister for ExtraData and ClientInfo. Anyone reading these comments to learn how request inputs are built is sent to the wrong helper. Related comments elsewhere also name the old Metadata and V_MapEntry types. The comments should match the conversion the code really does, so that reading them is not misleading. No behaviour should change.

Each method takes the same shape of argument. GameRequestsSend, SimpleConnect and SimpleRegister each accept a System.Collections.Generic.Dictionary<string,string>. Before building the input message, each passes that dictionary through KeyValuePairConverter.Convert. Lists such as PlayerInsightSegments and RequestRecipients go on the input unchanged. The comments above those calls describe this correctly except for one thing: they name RecordHelper.Convert as the converter. That name is stale and does not match the call written on the very next line.

I could reword the comments in a more general way, for example "converted from a dictionary", and leave out the helper's name. Naming the helper is the useful part, though, because it tells a reader where to look. So I will keep the sentences as they are and swap in the correct name. The other statements stay as they are. These include that the dictionary itself is not placed on the input, that PlayerInsightSegments is passed as the list itself, and that the other SimpleRegister arguments are copied as given. Those remain accurate.

The same stale naming shows up in nearby files, and those comments should change together so the terms match across the project. The PlayerInsight Call() comment says the Dictionary becomes a list of V_MapEntry, but it actually becomes KeyValuePair entries. The join-room serializer comments, the CalculateSize example and the JoinRoomRpcRequest summary refer to "Metadata" records. The loop there iterates PlayerIOChannel.KeyValuePair. The facts in those comments stay unchanged: each entry gets its own tag-2 record, null entries are skipped in both the writer and CalculateSize, and RoomData and JoinData use tags 4 and 5. Only the type name changes.

No code changes, so there is no new behaviour for a test to check. The existing serialization tests, if any cover these calls, should still pass untouched. A quick search for leftover RecordHelper, V_MapEntry and Metadata mentions in comments is worth doing afterwards to make sure no stale references remain.